The generated selection forms have several defects. A form with more than one Selection view gets its member declarations and InitializeComponent body emitted repeatedly, so the output does not compile. The generated load code renames the dataset's columns to display names before the master/detail relation is built, which breaks the relation. Deleting several selected items from the target list leaves some of them behind. The OK button does not close the dialog with an OK result. All of this should be fixed in both places the template writes this form.

Today the template loops over every view of the form and, for each view whose Type is "Selection", writes the block of private fields (testIds, listOfIds, listVewTo and the rest) and, further down, the whole InitializeComponent body ending in ResumeLayout(false). A comment above the first loop even says so: forms with more than one Selection view get these repeated. Each repetition declares the same members again and sets up the same controls again, and duplicate field declarations are a compile error in the generated class. The form only has one set of controls, so I want each block written exactly once. The simplest change is to break out of the loop after the first matching view. I keep the loop and its Type check because the first Selection view need not be Views[0]. Rewriting the loop to search for an index first would do the same thing with more template code.

The load code currently calls PopulateDataGrid on myDataSet right after fetching it, then builds dataColumn1 and dataColumn2 and the DataRelation. The comment claims the order is chosen so headers show display names. But the relation's columns are looked up by their original field names, and after renaming those names probably no longer exist. So the rename has to move after Relations.Add and stay before DataSource is set on dtgridFrom. That keeps the display names on the grid headers and the list-view columns, and lets the relation resolve. I will update the comment so it explains both constraints, since the old wording now points the wrong way.

btnDelete_Click counts i upward from 0 while removing listVewTo.SelectedItems[i] from the list. Removing an item also takes it out of SelectedItems, so the collection shifts down and every other selected item is skipped. The fix is to walk from SelectedItems.Count - 1 down to 0. I prefer this to copying the selection into an array first, because the loop body stays unchanged: RemoveFromIdsList still runs on each item's Text before the item leaves the view, which keeps listOfIds matched to what is shown and keeps the duplicate check in btnAdd_Click correct.

For the OK button I am adding a btnOk_Click handler after button3_Click. It sets DialogResult to OK and closes the form, so a caller using ShowDialog gets a positive result. I still need to check how InitializeComponent wires btnOk. If it already subscribes btnOk_Click, this handler is what makes the output compile. If it does not, the wiring also needs adding.

All of this form code appears twice in the file: once in the block with the longer comments and once in a second, nearly identical block further down. Each fix has to go into both, or the two outputs will drift apart. That means two loop breaks per block, the moved PopulateDataGrid call, the reversed loop, and the new handler.

For testing, I would generate a form that has two Selection views and check that the output declares listVewTo and the other fields once and compiles. Loading a customer should produce a working relation and grid headers with display names. Selecting three items in the target list and deleting should remove all three from the view and from listOfIds, so adding them again is not rejected as a duplicate. Clicking OK should return DialogResult.OK. The same checks should run against output from the second block.